The "This month: …" expenses line in the main window does not follow the custom currency setting. After someone turns on a custom currency in Settings, the line should show the converted amount with that currency's symbol right away. Without it, the figure does not match the currency the user chose.

The expenses line is driven by MonthExpensesText, which SetAuthoritativeExpensesAsync fills from the provider's dollar figure. The rest of the app already knows a custom currency through CustomCurrencyCode, CustomCurrencySymbol and CustomCurrencyRate, plus the CustomCurrencyCheck toggle on the settings tab at index 3. Probably the month text is built once, when the authoritative amount arrives, and nothing rebuilds it when the currency settings change. So it keeps showing the old unit until the next expenses refresh. I want the text recomputed from the stored USD amount whenever the custom currency is switched on or its code, symbol or rate changes. Re-fetching usage from the provider is not the fix. I still need to look at how the cost estimate formats custom currency, so the month line can share that formatting and its symbol placement.

The test should drive this through the UI. It sets EUR, "€" and a rate of 2 on the model, opens Settings, selects tab 3, ticks CustomCurrencyCheck, and closes Settings. It then asserts that a visible TextBlock starts with "This month: " and ends with " €". That pins down both that the update is immediate and that the symbol comes last. The test does not check the converted number itself.